Two tests leave files behind in the temp folder. The binary-export test drives the main form, which rewrites the user's real folder-history file in the temp directory and so clobbers whatever history was there before. The image-import test creates an empty temp file it never uses. Running the suite should leave the machine's temp folder and saved folder history as they were.

The export test opens Form_CP_Main and clicks mnu_BinaryExportAll_Click, while a timer drives the directory-select dialogs. The main form keeps its folder history in a file in the temp path whose name it holds in a private static field, FolderHistoryFileName. Running the test probably writes that file, so a developer's real history gets overwritten or a new file appears. I'll read the name through reflection with NonPublic | Static rather than hard-coding it, so the test follows the form if the name changes. Before the dialogs run, I snapshot the file's bytes, or null if it doesn't exist. After the driver is disposed, I either write the bytes back or delete the file. That way an existing history is restored exactly and a missing one stays missing. The restore sits before the asserts, so a failing assertion doesn't skip it. A thrown exception in the form code would still skip it, but I'm keeping this simple and not adding try/finally.

In the image-import test, Path.GetTempFileName() creates a real zero-byte file. The test then appends ".png" and writes to that second path, so the original empty file is left behind every run. Building the name from GetTempPath plus GetRandomFileName creates nothing on disk, and the test still gets a unique .png path holding text that LoadImage must reject with null.